The reflection helper that reads a private or public field or property by name, case-insensitively and walking up the base types, is copy-pasted in several test classes, and one copy borrows another's. I want one shared implementation so a fix or tweak happens in one place.

Today CassaTests.Campo and TouchTests.Campo each carry their own loop. Each loop searches fields, then properties, with IgnoreCase across Instance, NonPublic and Public, and climbs BaseType until it finds a match, throwing MissingFieldException when it finds none. Banco already has the same loop, but it is Protected, so only its subclasses can use it. Sportello reaches the helper through TouchTests.Campo, which ties it to an unrelated test class. The three copies can drift apart.

I'll widen Banco.Campo to Friend and keep the local Campo wrappers as one-line forwarders. That way every existing call site keeps its short name and none of them needs editing. Sportello will point at Banco instead of TouchTests. Deleting the wrappers outright would mean touching every call, which adds churn for no gain. I still need to check that Banco's loop behaves exactly like the removed copies: the same search order, the same flags and the same exception. The existing CassaTests and TouchTests runs should pass unchanged, and that is the real check.